Clicking "Fill missing lyrics now" a second time does nothing for a track that the earlier pass failed to find, even when its lyrics have since become available. Each manual click should search again for every track still missing a .lrc, so lyrics that were added later get picked up.

The button handler calls LyricsFetcher.FillAll() and calls LyricsFetcher.ResetSession() only after that, and only when the returned count is above zero. The session's "already tried" record is still in place while FillAll builds the queue. A track that the startup auto-fill or an earlier click already tried is probably skipped, so the queue can come back empty. In that case q is 0, the reset never runs, and the user is told every track already has a .lrc. Later clicks stay stuck the same way. The fix is to call ResetSession before FillAll, on every click. Keeping the condition would only preserve the chicken-and-egg problem.

The test should first wait for the startup auto-fill message so the earlier attempt has really happened. It then adds the missing song ("Nobody - Unknown Tune") to the service, clicks the button again, and expects the "已写入歌词：Nobody - Unknown Tune.lrc" line to appear. The existing checks that Ann's file was written and Nobody's was not should still hold before that step.